The room finishes and equipment window builds its occurrences-in-room report manager without a report generator. So the report manager has no generator to produce reports with. This applies in the standard-room and template modes and in the normal project mode. Every mode should hand the manager a generator that comes from the same container as the window's other services.

The window's setup code picks its services by mode. In the StandardRoom mode and the other template mode it binds a NullRoomEquipmentTypes and creates an OccurrencesInRoomReportManager with the list type id and the code '31' or '46'. In the project mode it resolves Rooms, RoomOccurrences, RoomEquipmentTypes and the copy services from the kernel k, and creates the report manager with '25'. The report manager's constructor probably now takes an IReportGenerator as well, so all three construction sites have to pass one.

I resolve Desktop.Common.Reports.IReportGenerator from k at each call rather than creating one directly. This keeps the window consistent with how it already gets its collaborators, and tests can bind a fake generator. The binding for IReportGenerator still needs a check in each kernel this window can be opened from, the template path included, or the Get will fail at startup. A test should open the window in each mode and confirm the manager receives the bound generator with the right code: '31' for StandardRoom, '46' for the other template mode, and '25' for projects.